The application menu code in Module1 is hard to read. The process-wide application menu pointer is called ly. The event handlers for menu opening, menu closing and key-tip popup opening are anc, ane and anf. The routine that opens the menu below the button is ank. It also reads the frame singleton through a field named qb. None of these names says what the thing is or does, which makes review and debugging slow. Rename them to descriptive names without changing any behaviour, and keep them in step with the frame-related renames going on elsewhere in Module1.

The application menu part of Module1 keeps one AdApplicationMenu per process in a static pointer, ly. CreateApplicationMenu allocates it lazily along with its AdApplicationMenuImp. ReleaseApplicationMenu disposes it and nulls the pointer. InitApplicationMenuImpl subscribes three static handlers to Autodesk.Windows.ComponentManager: anc on ApplicationMenu.Opening, ane on ApplicationMenu.Closing, and anf on Settings.ApplicationButtonKeyTipPopup.Opened. ResetApplicationMenuImpl unsubscribes the same three. ShowApplicationMenuAt forwards to ank, which calls ApplicationMenu.Show at pos->x and pos->y + size->cy. The opening and closing handlers reach the frame through qb, fetch the application button from its m_context, and set its popup state to true or false. The existing comments already say what each handler does; only the names are opaque.

The need is purely readability. I'll rename each identifier after its role. ly becomes applicationMenuInstance. The three handlers become OnApplicationMenuOpening, OnApplicationMenuClosing and OnKeyTipPopupOpened. ank becomes ShowApplicationMenuAtImpl, which mirrors the existing InitApplicationMenuImpl, ResetApplicationMenuImpl and IsApplicationMenuOpenImpl naming. The frame field qb is declared in another part of the partial class. It is being renamed to frameInstance there, together with arq, aqz, brx, ash and qg. So every reference here has to move to frameInstance in the same step, or this file stops compiling.

I considered leaving the short names and adding more comments, but comments already exist and don't help at call sites such as the += and -= lines. I also considered wrapping the frame pointer in an accessor. That would change structure rather than just naming, and the other files read the field directly, so a plain rename keeps the change mechanical and reviewable.

One edge case is event unsubscription. ResetApplicationMenuImpl removes handlers by method group, so the names used with -= must match those used with += exactly. Otherwise a stale delegate stays attached to ComponentManager. I'll rename both sites together. The null checks on the frame pointer and on the button, the lazy creation check in CreateApplicationMenu, and the reset to null in ReleaseApplicationMenu all keep their current logic. Only the identifiers change. The Show offset keeps adding size->cy to the y coordinate, so the menu still opens below the button.

Other places probably still refer to ly, qb or these handler names, since they are internal statics on a partial class. I'll search the whole project for each old name, not just this file. Reflection or string-based lookups by these names seem unlikely, but that is worth a quick check. The UpdateFrameHostLayout and MDI client code in other files already switch to frameInstance, and anything else reading qb must follow.

A test should confirm that behaviour is unchanged. Calling CreateApplicationMenu twice should return the same pointer. ReleaseApplicationMenu should leave it null, so the next create allocates a new one. Opening the menu should put the application button into its popup state, and closing it should take it out. After ResetApplicationMenuImpl, none of the three events should still reach these handlers. Opening the key-tip popup should still stop the tool-tip timer. A clean build of the whole project is the main check that no reference to an old name remains.